Clients watching a league playoff never see the final standings. When the playoff starts, clients get the teams and schedules but always an empty result ranking. As matches finish, the server's ranking grows, yet clients are never told. Clients should receive the current playoff ranking at the start and again after every playoff match.

Today the playoff start broadcasts a SyncPlayoffPacket whose ResultRank is hard-coded to an empty list, so even a populated Playoff.ResultRank would never reach clients. The match-finished handler inserts the winner at the front of Playoff.ResultRank on the final match, calls Finish and returns early. Otherwise it sets the next schedule's RedTeam and sends only a SyncPlayoffSchedulePacket. No packet carrying the ranking goes out after any playoff match.

I'll pull the SyncPlayoffPacket send into a small helper that fills ResultRank from Playoff.ResultRank IDs, and call it both at playoff start and at the end of the match-finished handler. To do that I turn the early return into an if/else so both branches fall through to the broadcast. For the final match, that means the broadcast happens after Finish, which should be fine but is worth checking if Finish sends its own packets. I'd rather resend the whole playoff state than add a new ranking-only packet, since the client handler for SyncPlayoffPacket probably already applies ResultRank. A test should check that after the final match the broadcast ResultRank starts with the winner's ID, and that it matches the server's list after every match.